The chat server drops texts when a client sends several in quick succession: if a second message arrives before the server has relayed the first, the first is overwritten and never reaches the other clients. Separately, when a client disconnects abruptly, for example closing its socket with data still unread, the server hits an unhandled network error and can go down. Rapid bursts should all be delivered in order, and a vanished client should simply be dropped without taking the server with it.

Today the receive thread in recHandler assigns each read straight into recMessage and sets recData, while the consumer reads recMessage through getMessage and clears recData in gotMessage. Nothing coordinates the two threads. A second read before the consumer runs replaces the first text. A read that lands between getMessage and gotMessage gets flagged as handled without ever being delivered. On top of that, nwStream.Read and nwStream.Write throw IOException when the peer resets the connection, and nothing catches it.

I would rather accumulate than add a queue. recHandler appends into recMessage under a shared lock object. getMessage takes the whole buffer and empties it in one step. gotMessage then sets recData to whether anything has built up since, instead of unconditionally clearing it. That keeps the existing three-call interface the consumer already uses, so callers probably need no change, though it is worth checking that they don't rely on one message per call. recMessage starts as "" so the append and the emptiness test work. In recHandler I treat an IOException on Read the same as a zero-byte read, and an IOException on Write sets kill. Tests should send a couple hundred numbered texts back to back and check that each listener reads them all, in order. They should also close a client with a text still unread, send again, and confirm the server has not exited.